The Sony camera-raw reader keeps its per-image state in a nested class whose name, HTB, says nothing about what it holds. Anyone reading the page-loading path has to trace where the instance is created and cast just to learn that it is the Sony-specific image information. The class should get a descriptive name that says it is the Sony image info. All existing references should be updated so that behaviour stays exactly the same, and the format code becomes easier to follow and maintain.

Inside SonyRawFormat, a nested internal class HTB derives from CameraRawFormatBase.CameraRawImageInfo and carries Sony-specific data such as the MH field. It is instantiated in the method that builds image info from the parsed tree. That method sets TE from DetectCameraModel and calls GO. The class is cast back in UP(IY pageInfo), which saves and restores JE around base.UP and builds an ImGearOrientation from XE. Nothing goes wrong at runtime. The only problem is that the name hides the role, so each of these sites is hard to read.

I'll rename the class to SonyImageInfo. It follows the base class's naming and states what the object is. I considered leaving HTB and adding a comment, but that would not help the casts in UP, where the name itself is what a reader sees. I'll change the declaration, the construction site, the explicit cast in UP and the `as` cast in the orientation line. Since the class is internal and nested, other callers are probably limited to this assembly. Before finishing I still need to search the project for any other use of SonyRawFormat.HTB, since any I miss would break the build. I'm leaving the members MH, TE, JE and XE alone to keep this purely a rename.

The change is behaviour-neutral, so a test only needs to show that Sony raw files load as before. It should check the bit depth and orientation on the resulting page, and cover one of the camera-model branches that adjust JE in UP.